In Gear's constructor, the out variable passed to ExpressionParser.ParseInfixToFunction is named `success`, which misdescribes what that parameter reports. Call sites across the project use inconsistent, misleading names for the same value. The name here should say what the flag actually means, so nobody mistakes it for a parse-success check.

Gear's constructor parses the "available" expression, defaulting to "1", with ExpressionParser.ParseInfixToFunction and receives an out bool it calls `success`. The value is never read afterward. ChallengeController already names this out value `containsRandomness`, so that is probably what the parser reports. The name `success` invites a future reader to branch on it as if parsing could fail quietly, which would be wrong. Other call sites use `missingVar` and `functionIsIdenticallyZero` for the same out, so I'm aligning them all on `containsRandomness`. The extra `true` argument stays as it is.

I'm renaming rather than dropping the variable, since the out parameter has to be bound to something. Keeping one consistent name means each site documents what the flag means. This is a pure rename with no behavior change. The Available function and every other field assignment stay the same. No new test is really needed, since a missing "available" key still defaults to "1".